The Ajat gap corrector plugin no longer matches the shared definitions it depends on. Its enum members are out of date: the filter result values, the log level, and the masked line type for gap lines. So the plugin likely fails to build against the current base definitions, and sibling Ajat plugins are being brought in line at the same time. Update the gap corrector so it compiles against the current definitions. It should keep behaving as intended: process ushort images, ignore everything else, report errors at error level, and mark gap lines as physical gaps.

Right now `FilterDataObject` returns `FilterDataObjectResultType.Process` for `IOPGImage<ushort>` objects and `FilterDataObjectResultType.Ignore` for anything else. The three `OnError` calls pass `LogLevel.Error`. When gap lines are built, each `AjatMaskedLine` gets `FFPAjatWrapperDefinitions.AjatMaskedLineTypeWrapper.FOUR_NEIGHBOUR_CROSS`. All of these names are stale. The other plugins being updated alongside this one use `PROCESSOBJECT`, `OMIT_OBJECT`, `FORWARD` and `LogLevel.ERROR`, so those are the names this file needs to use too.

The filter mapping is easy. `Process` becomes `PROCESSOBJECT`. For the non-image branch, `OMIT_OBJECT` fits better than `FORWARD`. The reorder component uses `OMIT_OBJECT` where it used to discard, and the old "Ignore" wording suggests the object was dropped, not passed downstream. I should still check what `OMIT_OBJECT` means in the base component, so I am not unknowingly changing what happens to non-ushort objects. `LogLevel.ERROR` is a straight rename that keeps the same severity. The messages and `GENERAL_INTERNALERROR` stay as they are.

The masked line type is the one that needs real thought. `FOUR_NEIGHBOUR_CROSS` describes an interpolation stencil, but these lines mark the sensor's physical gaps. The value that means that is `AJAT_MLT_PHYSICAL_GAP`. Because this value goes straight into the native correction, choosing the wrong member would silently change the output image. I want to confirm against the wrapper enum that this is the correct member.

There is also the question of how `FFPAjatWrapperDefinitions` is resolved. The parameter file adds an alias, `using FFPAjatWrapperDefinitions = Evvovik.DataProcessing.Base.Definitions.FFPAjatWrapperDefinitions;`. The reorder component, by contrast, switches from a `using static` to a plain using of that name. Here I'll follow the parameter file and add the same alias. That way the qualified `FFPAjatWrapperDefinitions.AjatMaskedLineTypeWrapper` reference resolves the same way in both files. A using static is an alternative, but it would lose the qualifier that makes the nested wrapper types readable. The parameter defaults, such as `AJAT_GCM_METHOD1` and `AJAT_IT_NONLINEAR`, are already handled in their own file.

A test should check three things. First, a ushort `IOPGImage` is filtered as `PROCESSOBJECT` and any other object as `OMIT_OBJECT`. Second, every built gap line carries `AJAT_MLT_PHYSICAL_GAP` along with the `EdgePerc` and limiter values taken from `NormalizationSettings`. Third, when initialization or correction fails, `OnError` is raised at `LogLevel.ERROR` and the uncorrected image is still forwarded.